The constant in the seed-data code holding the default admin account name is called FallbackPassword. The same value is also the fallback password, but the name only describes that second use. Readers who see `adminName = FallbackPassword` are confused. Give the constant a name that describes what it mainly is, the default admin user name. Behaviour stays exactly the same.

Right now the seed routine sets `adminName` from a constant called FallbackPassword, whose value is "admin". The same constant is used as the password in the non-LDAP `CreateAsync` call and is passed as the {Parola} argument of the warning log. The doc comment already says it is the default admin name, and also the password when no hash is given. The identifier says only the second part, so the line that assigns a username from a "password" constant reads like a mistake. I'm renaming it to DefaultAdminName, which matches the comment and the main use. I'm not splitting it into two constants (name and password). That would suggest the two values can differ, and the fallback path currently relies on them being the same. If they ever need to differ, that is a separate decision.

The constant is private, so only its uses in this method need updating: the `adminName` assignment, the fallback `CreateAsync(admin, …)` call, and the argument to `LogWarning`. The value "admin" does not change. Neither does the LDAP branch, the hash path or the early exit for an existing admin. No test should need changes. An existing test that seeds with no configured hash and Auth:Mode not set to Ldap should still find a user named "admin" who can sign in with "admin".